Pieces on the grid get stuck or crash when a move points off the edge or into a missing connection. Once a move has finished, the mover never goes back to waiting, so no later move can start. RequestMove also reports success even when the move was not taken. Moves that cannot happen should be turned down cleanly, and the mover should always be ready for the next request.

At present the Update loop swaps each entry in nodes for the neighbour in myConnections at index 2, 3, 1 or 0, depending on currentRequest. If that slot is null, as it is at an edge, the node becomes null and the next step fails. After the move, currentRequest is cleared but currentState is never set back to WAITING, so RequestMove, which only acts in WAITING, ignores every later call. RequestMove also starts with wasAccepted = true, so callers are told yes even when the switch never puts the state into MOVING.

My plan is to fall back to the current node when a connection is null, so a missing neighbour means staying in place and not a crash. I'll reset currentState to WAITING at the end of the move. In RequestMove I'll default to false, take acceptance from whether the state became MOVING, and clear currentRequest on refusal so a rejected request isn't left behind. The pathfinding loop also reads myConnections, so it needs a null check too. Tests should cover a move off the edge (rejected or no-op, no exception), two moves in a row, and the return value when a move is refused.